The YTO synthesizer cannot take part in a full sweep preview the way the DDS and VCO synthesizers now can. It does not turn each host sweep segment into a data-acquisition LO segment with the right harmonic, IF frequency, RF band, LO mode and maximum sweep rate. Tuning is already refused on this object, so sweep planning for YTO-based instruments has no LO segments to work from. I want the YTO synthesizer to produce those segments from its band-break factors, in line with the other synthesizers. Sweep setup and timing should then come out correct for these instruments.

Right now the YTOSynthesizer class refuses Tune with an exception ("Cannot execute on this object") and has no full-sweep preview of its own. Meanwhile the VCO and DDS synthesizers are each getting a PreviewFullSweep override. Each one clears a segment's LOSegments, looks up the band-break row through SegmentBandFactors, builds a data-acq segment, and hands it to AddDataAcqSegment. The YTO needs the same thing so that it fits the shared preview flow. The file also imports Agilent.Physics.AbortHandler, which nothing here seems to use, so I'll drop it.

For each SweepSegmentInfo I construct a YTOSynthLODataAcqSegment. It takes seg.NBuckets, the IF frequency from SegmentIFFreq(factors), factors.LOHarmonic and an LO mode. I also set LOBandIndex from seg.BandBreakIndex and RFBand from the factors row. The LO mode needs one adjustment. When the static sm_DualLoopEnabled is false and Synthesizer.DualLoop says the mode is dual-loop, I run the segment as LOMode.SingleWide. The VCO version maps dual-loop to Mode0 without condition, but the YTO does have dual-loop hardware, so keeping the flag check is the faithful choice.

For the maximum sweep rate, the VCO synthesizer reads per-row SLN/SLW rates from the factors table. The YTO's rates are static per-mode fundamentals instead: sm_MaxFundamentalSweepRateSLN, DLN, DLW and SLW, plus gated SLN and SLW variants. So I add a small private MaxFundamentalSweepRate(loMode, gated) helper. SingleSlow maps to SLN, DualSlow to DLN and DualWide to DLW, and anything else falls back to SLW. Only the single-loop modes switch to their gated rates. "Gated" means GateMethod equals GateMethod.FullGate; that comparison probably deserves a second look against how gating is defined elsewhere. The fundamental rate is scaled by the harmonic using Math.Max(1, Math.Abs(LOHarmonic)). Negative harmonics therefore count by magnitude, and a zero harmonic never yields a zero rate. The rate lookup uses the LO mode after the dual-loop fallback, so a forced SingleWide segment gets the SLW rate.

The base class apparently also declares ProgramSegmentPage as something derived synthesizers must provide. The DDS synthesizer gets a throwing override because its revisions do the programming, and the YTO follows that pattern with the same kind of message as Tune. Each revision subclass of YTOSynthesizer will need its own ProgramSegmentPage; that still needs checking.

A test should check several things. With dual loop disabled, a DualWide segment should come out SingleWide at the SLW rate times |harmonic|. With dual loop enabled, DualSlow and DualWide should keep their DLN and DLW rates whether gated or not. Under full gating, SingleSlow should use the gated SLN rate. A harmonic of -2 should double the rate. Finally, existing LOSegments must be cleared before the new segment is added.